The eccentricity test results query reports states that don't match the other test queries. A custom-sourced, unfinished test comes back as "Modified", while other handlers use "Pending", "Final", "NotStarted" or "Created". The results should use the same small, shared set of states and sources as every other test, so clients read state the same way everywhere.

Today the results handler checks `IsFinished` first and returns `TestState.Finished`. Otherwise it returns `TestState.Modified` when `Point.Source` is `TestSource.Custom`, and `TestState.InProgress` for anything else. The source and state vocabularies are being folded into one set across eccentricity, repeatability, linearity and test details. Under that set a manually entered point maps to `TestSource.Manual`, and an unfinished manual test reads as `TestState.Open`. So I keep the same three-way shape and only swap the two members. I leave the precedence alone, so finished still wins over manual.

The other eccentricity handler derives state from `model.Source`, not `Point.Source`. I keep that difference rather than unifying it here, but both need the same mapping. Tests should pin three cases: finished manual gives Finished, unfinished manual gives Open, and unfinished with another source gives InProgress. The enum definitions and any clients that depend on the old names or serialized values still need a look.